In the workflow signature code, the mapped request passed to the notification templates is held in a local called `request1`. The name says nothing about what it holds and is easy to mix up with `request`. Rename it so the notification code reads clearly. Behaviour must not change.

Right now the method builds `request` and maps it to a `WfMasterRequestDto` held in `request1`. It then calls `GetNotificationTemplate` twice with that local. The first call builds the normal template. The second call comes after `TemplateStatus` is overwritten with the approved-after-track or refused-after-track type, and builds the after-track template. Then `SendFirebaseNotificationSig` runs. The numeric suffix hides that this is the DTO form of `request`, which matters because the ternary on the same lines reads `request.DepartmentApproval` and not the DTO.

I'm renaming it `requestDto`, which matches the name the attendance request code uses for the same kind of object. This is a local-only rename, so no callers or interfaces change. Both template calls keep the same argument and order, so behaviour is identical. There is nothing new for a test to pin down. Existing notification tests, if any, should pass unchanged, and a build confirms no stray reference to the old name remains.